Many modules carry explicit casts that change nothing, such as wrapping an already-int sum in (int) before Convert.ToByte, or casting a product that is already uint back to uint. They clutter the code and make readers hunt for a conversion that isn't happening. Strip them across the code base, including the summon-boss reward handling, with behaviour and overload choice left exactly as today.

In the summon-boss code the claimed reward type is added to boss.rewardState and passed through Convert.ToByte, with an (int) cast around the sum. C# already promotes that addition to int, so the cast does nothing; Convert.ToByte(int) is the overload picked either way, and the comment's point still holds: it throws once the sum passes 255. The fail_reward paths cast vo.betRate times a Convert.ToUInt32 count to uint before addPKeyValueList. That product is probably already uint, which means betRate is uint or a narrower unsigned type. I need to confirm that, because if betRate were a signed type the product would widen to long, and dropping the cast would stop it compiling rather than silently change anything.

The same cleanup runs through the other modules: byte literals, uint soul ids, int level and id arguments, and a float cast before a division by 100.0f. In each one I check that the argument's real type already matches the parameter or dictionary key, so no overload or implicit conversion changes. A test should check that the rewardState accumulation gives the same byte and still throws past 255, and that the fail_reward amounts come out the same in both the guessed and not-guessed branches.